In the shop, tapping the free-energy tile without enough crystals to pay for the ad leaves the shop's close button hidden. No ad plays and the shop just shows its crystals, so the player has no way to close the shop. The close button should stay available whenever no ad actually runs, and be hidden only while an ad is playing.

Right now the free-energy branch turns the shop's close button off with OnSwitchShopCloseButtonStatus(false) before it even calls MotivationADSHolder.ShowRewardedAD. The only thing that turns it back on is OnEnergyAdClosed. That method is passed as both the close callback and the last (failure) callback, and the existing comment assumes that covers every path. It doesn't. When the payment of the CRYSTAL_PLACEMENT_PRICES[FreeEnergy] price fails, neither callback runs. The shop switches to its crystals view and the cross stays hidden. I could try to make the failed-payment path call the failure callback as well, but that would change how ShowRewardedAD behaves for every placement, and it would probably mean OnEnergyAdClosed running even though no ad was ever shown.

The narrower fix is to hide the button only when the ad really starts. I will move the switch-off into the start callback, next to the "started" analytics event. That way it is paired with the close callback that restores it, and a failed payment never touches the button. The raycast blocker sequence stays as it is. The comment about OnEnergyAdClosed also needs rewriting, because it describes a guarantee that doesn't hold. A test should cover a player without enough crystals. It taps the tile, gets the crystals view, closes the shop with the close button, and a second tap finds no close button, which shows the shop closed. There should be no exceptions, and the saved energy should be unchanged.